When a ration is edited from inside a formula project, the dialog opens as if it came from a projection rather than from a project. The recipe variant of the same dialog already opens in the project context. Because of this mismatch, ration dialogs opened from a project can behave differently from recipe dialogs opened from a project. Both overloads that create the project ration edit dialog should open it in the project context, the same way the recipe variant does.

Both overloads of CreateFormulaProjectRationEditDialogViewModelOpenedFromProject build a FormulaProjectRationEditDialogViewModel with FormulaOpenedFrom.Projection. The second overload differs from the first only in passing onAfterEquationExecuted. A comment in the factory explicitly contrasts Projection with the Project value that the recipe variant uses. The controller comes from CreateFormulaOpenedFromProjectController, and view mode is copied from projectEditController, so every other part of the setup already treats this dialog as project-opened. Only the context enum disagrees. Any logic keyed on FormulaOpenedFrom.Project therefore treats this dialog as something else. One example is the view model checks that hide the compare and deviation report for the Formula, Project, ManageSubRecipe and Copy contexts.

I'll pass FormulaOpenedFrom.Project in both overloads and rewrite the comment so it says ration and recipe now agree. I'm keeping the remark that no TabManager is assigned. I'd rather not change the consumers, because they already handle Project correctly and it's the factory that passes the wrong value. Before I do this, I still need to search for code that checks FormulaOpenedFrom.Projection, to confirm nothing legitimately depends on the ration dialog reporting that value. A test should build the dialog through each overload and confirm it reports FormulaOpenedFrom.Project. It should also confirm that features gated on Project, such as compare recipe, are hidden for it.